When a fly-out is started while a fly-in is still running, the children change their staggered order partway through the animation, so the reversal looks like a visible jump. I want a fly-out that reverses a running fly-in to keep the same child ordering, so the motion reads as a smooth reversal.

Today SetFlyRate takes the ordering direction straight from _fly_dir. StartFly overwrites _fly_dir with the new direction. If a fly-in is mid-way (_fly_dir < 0) and a fly-out begins (dir > 0), the stagger order flips on the spot. Each child's position, derived from _fly_rate and _line_rate, then maps to a different slot and jumps. Motion direction and stagger order are separate concerns, but the code ties them to one field.

I'll add an _order_dir field. StartFly sets it to the previous _fly_dir only when dir > 0 and _fly_dir < 0. Otherwise it sets it to dir. SetFlyRate then uses _order_dir. I keep _fly_dir unchanged so everything else that reads it still sees the real motion direction. Other spots that reset _fly_dir, such as finishing or going idle, probably need a look to confirm _order_dir doesn't carry a stale value. The StartFly assignment should cover every new start, though.

A test should start a fly-in, interrupt it with a fly-out, and check that child offsets stay continuous across the switch. It should also check that a fly-out started from idle keeps its normal order.